UI tests in several test classes each start xdotool and wait for it in their own way. Some sleep between DoEvents calls, some spin without sleeping, and some let events settle afterwards while others do not. The tests should all drive simulated user input the same way, so they behave alike and are less flaky.

ViewTests has a private UserDoes that starts xdotool with UseShellExecute off. It pumps DoEvents with a 10 ms sleep until the process exits, then spins DoEvents for 300 ms with no sleep, which burns CPU. PaneTests repeats the same wait inline and then calls Pump(300). StartTests' AltDoubleClick spins DoEvents with no sleep and no settle phase. The MainWindowTests F8 test calls Process.Start with the shell default, relies on a trailing "sleep 0.5" in the command, and does one extra DoEvents. The varied waiting is the root of the inconsistency.

I'll move UserDoes into the shared TestSupport module as a public sub, add a 10 ms sleep to the settle loop, and delete the copy in ViewTests so callers there resolve to the module. The other helpers then call it. The F8 test can drop its trailing sleep, because the 300 ms settle covers that. AltDoubleClick's trailing "sleep 0.5" can probably stay. The tests themselves are the check: the drag, click, Alt-double-click and F8 assertions should still pass.